The view methods ShowSuggestionIcon and SetQueueAmount take single-letter parameters, u and a, which say nothing about what is passed in. They should carry descriptive names so the code reads clearly at a glance and matches the rest of the class. Behaviour must stay exactly the same.

ShowSuggestionIcon turns on _suggestionRoot and sets _unitSuggestionIcon's sprite from UnitsConfig.GetArchetypeIcon using the container's Archetype. SetQueueAmount writes the count to _amountText, or an empty string when the count is zero or negative, as its summary states. Both work. The only trouble is that the parameters are named u and a, so a reader has to check the type or the body to know what they hold. I'll rename them to unit and amount and change nothing else: same types, same logic, same comparison of greater than zero. The doc comment already speaks of a "count", so it needs no edit.

Renaming a parameter in C# only matters to callers that use named arguments such as u: or a:. I expect there are none, but I'll search the project for them before changing the names. No new test is needed because behaviour does not change. An existing check that zero and negative amounts give an empty label and positive amounts show the number should still pass.